The diagnostic window still carries designer default names: button1 for the restart-service button, progressBar1, label1, a column called dummy, and a backgroundWorker1_DoWork handler even though the field is named backgroundWorker. A reader can't tell from the code behind what each control does. Give these controls and handlers names that describe their purpose, with no change to how the form behaves.

In the code behind, StartWaitMode and EndWaitMode switch button1.Enabled and progressBar1's visibility and marquee style. button1_Click asks the user to confirm that restarting the agent service needs admin rights. The worker handler is still called backgroundWorker1_DoWork, though the component field is already backgroundWorker. I'm renaming button1 to RestartServiceButton, progressBar1 to progressBar, the click handler to RestartServiceButton_Click, and the DoWork handler to backgroundWorker_DoWork. The logic stays as it is, including EndWaitMode enabling the button only when the worker isn't busy.

A rename like this has to land everywhere at once. The designer file has to declare the new fields and set their Name properties, and it has to rename label1 to IntroductionLabel and dummy to DiagnosticStepColumn. The event wiring for Click and DoWork probably sits in the designer too, and it needs to point at the new method names. Otherwise the build breaks or a handler quietly stops firing. The tests find fields and handlers by name through reflection, so any "button1" strings there have to become "RestartServiceButton" as well. Those tests should keep checking that the restart button stays disabled while the worker is busy after a diagnostic run.